In the Game SOAP client, the completion callbacks for the asynchronous operations (lucky box start/end/immediate end, notice message read, castle dungeon start/end/reward, main party character info, soul stone hero table) still raise their results through the old per-operation completion events. Handler storage for these operations now lives elsewhere in the class, so these callbacks no longer reach the handlers callers attach. Every callback should deliver its result, error, cancellation flag and user state to the attached handler as before, and should stay quiet when none is attached.

Each OnXxxOperationCompleted method in this part of Game follows the same pattern. It checks whether the XxxCompleted event is non-null. It casts the incoming object to InvokeCompletedEventArgs, a cast the comments say always holds. Then it raises the event with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. When nothing is attached, the response and any error are dropped.

The need comes from the other partial files of Game. A new partial declares private delegate fields, one per operation, named XxxCompletedHandler and typed with the matching XxxCompletedEventHandler delegate. Examples include P_CHARACTER_LEVELEXP_UCompletedHandler and P_GAME_WAVE_ROUND_STARTCompletedHandler. The tutorial round end callback in another file already reads and invokes P_TUTORIAL_ROUND_END_LOGCompletedHandler. So the subscriber list for each operation is probably now held in these fields, perhaps behind events with explicit add/remove accessors. An event like that cannot be invoked or null-checked by name inside the class. Either way, the callbacks here have to read the field the handlers are actually stored in.

I could keep invoking the events and route them to the fields some other way, but that fights how the class is now organized. The tutorial callback already sets the pattern: null-check the private handler field, then invoke it with the same event-args construction. I'll follow it in all nine callbacks: P_PREMIUM_LUCKYBOX_START, P_PREMIUM_LUCKYBOX_END, P_PREMIUM_LUCKYBOX_IMMEDIATE_END, ReadNoticeMessageInfo, P_CASTLE_DUNGEON_START, P_CASTLE_DUNGEON_END, P_CASTLE_DUNGEON_REWARD, P_MAIN_PARTY_CHAR_INFOS_R and ReadTableSoulStoneHeroList. I'll rename only the member that is checked and invoked. The cast, the args construction and the comments stay as they are, so Error and Cancelled still pass through untouched. Handlers still need to check them before reading Result, because the typed Result getter calls RaiseExceptionIfNecessary.

Each field name must match its operation exactly, including odd suffixes such as _R and the mixed-case ReadNoticeMessageInfo and ReadTableSoulStoneHeroList. A mismatch would either fail to compile or, worse, raise the wrong operation's handler. The no-handler branch keeps its current behaviour: nothing is raised and nothing throws.

Other places need a look too. I need to confirm that the fields for these nine operations are actually declared in Game's partials; some may sit in the part of the new file I haven't checked yet. I also need to confirm that the public subscription path for each operation writes into that same field. If any XxxCompleted event still declares its own storage, subscribers would attach to one place while the callback reads another, and nothing would fire. The Clan client's OnP_CLAN_WAR_DAY_REWARD_UOperationCompleted still uses its event directly. That is a separate class and not part of this work.

A test should pin down, for each of these operations, that a handler attached through the public subscription path is invoked exactly once when the operation completes. The sender must be the Game instance, and the args must carry the same Error, Cancelled and UserState as the InvokeCompletedEventArgs that came in. On success, Result must return the first element of Results. When Error is set, reading Result must throw while Error is still readable. When no handler is attached, the callback must return without throwing.